When the mapper writes stream placements as text, the main IPL is overwritten with nothing but the placement lines. The base section written just before is lost, and there is no inst/end block around the lines. The user may also be asked about overwriting the same file a second time. The text placements should end up in a valid IPL, inside inst…end, and the first overwrite answer should apply to them as well.

At present the base file is written only when DetermineOverwrite agrees for outPutFileName + ".ipl". The text branch for stream placements then builds the same path as FinalFile. It calls DetermineOverwrite a second time and opens the file with FileMode.Create. It writes only the entry.ToString() lines. So the user can be asked twice about one file. Whatever the base step just wrote is lost. The result has no inst header and no end, so it is not a well-formed placement section.

I will keep the first answer in a local writeBase and check that in the text branch instead of asking again, so one answer covers the file. Inside that branch I will write "inst" before the entries and "end" after them. The file is still opened with FileMode.Create here, so the base content is still replaced. I will reword the comment in that branch to describe the intended layout. If the user says No, neither part is written, which matches that decision. A test should check that the written IPL begins with inst, ends with end, and holds every placement line, and that declining the overwrite writes nothing. The mapper's up-front ValidateOverwrite probably interacts with this and still needs a look.